The iOS local network prompt helper always tries its throwaway connection against the broadcast address 255.255.255.255, and nothing can change that. Tests, and any caller that needs a different target, have no way to redirect the attempt. It should be possible to choose the address the prompting connection uses. Existing callers must keep working unchanged, with the broadcast address staying the default.

Today TriggerLocalNetworkPromptOniOS parses "255.255.255.255" inline and calls client.Connect with it on port 8052. It does this inside a try whose catch swallows the failure, because the attempt alone is what makes iOS ask for local network permission. The address is a literal in the method body, so a test cannot point the attempt somewhere harmless, such as loopback, without touching the code. The class is static and already keeps static state like _settingsManager, so I will expose the target as a public static settable IPAddress. Its initializer parses the broadcast address, which keeps current behaviour for everyone who never sets it.

I could add a parameter to the method instead, but that changes the signature for every caller, and the helper's whole point is a no-argument fire-and-forget call. Port 8052 stays hard-coded; only the address becomes configurable. I will update the remarks so they describe the new target and its default. Because the property is static and mutable, it is shared across tests, so a test that sets it should restore the default afterwards. Tests should pin down three things: the default is exactly 255.255.255.255, a set address is the one the connect uses, and a failed connect still raises nothing to the caller.